Tests that run several companies in one process get wrong results. The detail models, the return models and the GSTR-1 report keep items, accounts, profile and states in static caches, so a later test's fresh company sees the previous test's data. Each test's database should start with those caches empty.

The test database helper writes an empty file, points Database.Filename at it and runs company.sql, then returns the path. That resets the data but not process-level state. SaleDetails, PurchaseDetails, SaleReturnDetails and PurchaseReturnDetails cache items. SalesReturn and PurchasesReturn cache accounts. GSTR1Report caches the profile and states. Each loads once per process, because a real program run opens only one company. The new report and posting tests each build their own company, for example setting the profile's state or inserting items and accounts. A stale cache would give them the earlier test's values.

I would rather not add a public reset hook to production code just for tests. Instead, after the schema loads, I use reflection to set every non-public static field on those seven types to null. I skip literal and readonly fields, because constants and initialised tables must stay intact. The catch is that any new cache has to be a mutable non-public static field on one of those seven types, or it gets missed. A test should check that a second company's report reflects its own profile and items.